The IFD-reading code in the file I/O manager is cluttered with casts that do nothing. In several loops that walk IFD entries, the loop index is already an int, yet every call to getIFDEntry and getValue still wraps it in an int cast. Similar no-op casts appear in neighbouring file I/O code. They make the parsing logic harder to read, and they suggest a type mismatch that does not exist. I want these redundant conversions gone so the code says only what it means. Every file must parse exactly as it does today.

The file has several near-identical blocks that walk an IFD entry table. Three of them loop with `for (int i = 0; i < 12 * us; i += 12)`. One loops up to `12 * uiEntryCount`, and the DNG block again uses `us` with `uiPlusForDngOffset = 18`. Inside each loop, the code calls getIFDEntry to decode the 12-byte entry at offset `i` in the block buffer (ifdBlockBuf or tmpBytes). Entries that are not skipped then go to getValue. Every one of these calls passes the offset as `(int)i`, even though `i` is declared `int` in the loop header itself.

So the cast is an identity conversion. It costs nothing at runtime, but a reader sees it and wonders whether `i` is a uint or a long somewhere, or whether the callee takes a different type. It is probably also what the style analyzer reports as a redundant cast. It may have been left over from a time when the index had another type, but the current code gives no reason for it. The fix is simply to pass `i`.

I considered going the other way and making the types line up more explicitly. I could change the loop variable's type, or give getIFDEntry and getValue a different parameter type so that a cast would actually mean something. That would touch signatures used by other callers, and it is not needed: the callee already takes what `i` is. Removing the cast is the smallest change that leaves semantics untouched. I am leaving the rest of each call alone: the byteOrderOffset or uiDngOffset argument, the tag kind such as `0x00300000`, bSkip, and bNotOverWriteRAW.

The same cleanup belongs in the neighbouring header-extension reading code. There, `(long)` is applied to FileIO_HEADEREXT.ENTRY_COUNT_OFFSET and ENTRY_COUNT_OFFSET_FOVI before they are passed to readValue. A `(long)` also wraps lEntryOffset. `((uint)(uiEntryCnt) * 12)` is used when computing lValueOffset, and `(uint)((12 * entryCount) + 4)` is used when advancing uiOffset. For each of these I need to confirm that the operand already has the target type, or widens implicitly to it. Dropping a cast must not change which readValue overload is chosen or the arithmetic type of the expression. If FileIO_HEADEREXT were an enum, for example, the `(long)` would be required and could not go. That still needs a look before I remove it. The same check applies to lEntryOffset and to the types of uiEntryCnt and entryCount.

For the edge cases, the only risk in this file is a hidden change in overload resolution or in signedness, and I can rule it out because `i` is `int` on both sides. The loop bounds, the `i += 12` stride and the uiIfdEntryBufIdx / uiIfdIdx indexing stay as they are, so there is no off-by-one to worry about. In the other file, removing a cast inside an arithmetic expression could in principle move a computation from uint to long, or the reverse, and change overflow behaviour near the 4 GB boundary. That is the specific thing I will check there.

A test should show that the behaviour is identical. The parsed IFD entries and values for an ordinary TIFF-style file, a FOVi file and a DNG should match what the current code produces, including the entry counts read from the header extension and the next-IFD offset. Beyond that, the project should build cleanly, with no new warnings and no ambiguous-overload errors at the readValue calls.